The test methods in JobTests carry prefixes like Job1_, Job2_ … Job8_ in front of otherwise descriptive names. The numbers refer to a job grouping that the names already describe in plain words, and they go stale whenever tests are added, reordered or regrouped. In test runner output they add noise and suggest an ordering that xUnit does not guarantee. Each test name should read as just the behaviour it checks, such as "StartRestoresSavedWindowPlace". The tests must still cover exactly the same behaviour.

Every [Fact] in JobTests is named with a JobN_ prefix followed by a sentence describing the behaviour. Examples are Job1_StartRestoresSavedWindowPlace, Job5_SearchButtonStopsARun and Job8_SettingsAreWrittenOnCloseWhenChangedAndLoadedOnNextStart. Two tests share Job2_ and two share Job3_, so the number marks a feature area rather than a unique test. Nothing in the test bodies uses the number. They call Start, Field, P and MakeIndex and check the form's state.

The descriptive part of each name already says what is checked. The prefix only duplicates a classification that lives outside the code. xUnit does not run [Fact] methods in name order by default, so the numbers imply a sequence that does not hold. They also make names longer in runner output and would force renumbering if a feature area were split or merged.

I could regroup the tests into nested classes per feature instead, or use a Trait attribute to keep the grouping. That means adding structure for a categorisation nobody asked to keep, and it would change how the runner filters them. The smallest fix is to drop the prefix and leave each name as its behaviour sentence.

I need to check that no two names collide once the prefix is gone. The two Job2_ tests and the two Job3_ tests have different suffixes, so all the resulting names stay distinct. The bodies and the [Fact] attributes do not change. Because these are xUnit methods found by reflection, nothing in the project should call them by name. It is still worth a quick search for any filter strings in CI scripts or docs that match on "Job" prefixes. Any such reference would need updating, but I have not confirmed that one exists.

No new test is needed. The same ten methods should be discovered and run with the same assertions. The only visible difference is the shorter names in the runner output.